The main window's start-up cannot be tested. It now takes the database path from the registry and ignores whatever the tests put in the settings. It also checks for updates against the real server every time it opens. The window tests need three things: start-up must open the tests' own database, no test may touch the network unless it asks to, and tests need a simple way to fill or reshape that database beforehand. Update tests also need something on this machine that answers with chosen files. Without these, opening a dossier and upgrading an old base stay untested.

Today the window test base resets the settings on the UI thread and writes `Base` into `lblPathMDB`. The new `frmPrincipal_Load` overwrites that value with `PATH_MDB_SELON_REGISTRE()`. When that returns empty, it copies a fresh database into the user's application data folder and records that path instead. So the test database would be silently replaced. The setup has to record `Base` through `ENREGISTRER_PATH_REGISTRE`, which is what start-up actually reads. The load also ends with `DETECTER_SI_NOUVELLE_MISE_AJOUR_EXISTE()`. I point the update server setting at 127.0.0.1 on port 1, which should refuse the connection at once. I still need to confirm that the detection swallows that failure rather than showing a message that would block the UI thread.

The new tests must insert a société and its exercices, and for the old-base case drop tables and columns. Going through `ConnexionBDD` would mean using the code under test to prepare its own input, and it is probably built around reading rather than arbitrary statements. I'll add a small module-level helper instead. It opens a `Mono.Data.Sqlite` connection on the given file and binds its ParamArray values as @0, @1 and so on, then runs the statement without a result. Binding values avoids quoting trouble with names and accents.

For update tests I want a real HTTP endpoint that serves a dictionary of file names to bytes. An `HttpListener` needs a fixed prefix. I find a free port by starting a loopback `TcpListener` on port 0, reading its port and stopping it, then listening there. There is a small window where another process could take the port, which I accept. A background thread loops on `GetContext` while listening. It trims the leading slash, unescapes the path, and writes the matching bytes or answers 404. Disposing closes the listener, which makes the pending `GetContext` throw. The catch absorbs that, and since `IsListening` is then false, the loop ends. Being a background thread, it never holds the test process open.

The registry entry is per-user state that outlives a test. The setup rewrites it every time. The start-up test clears it itself, and I should check whether anything restores a developer's real value afterwards. Tests should pin these cases. Start-up with an empty registry places the database and records its path, with forward or back slashes compared consistently. Opening a dossier sets the title and the exercice menus. An old base gains the missing tables, columns and version row. The server returns exact bytes for a known name and 404 for others.